Components in this namespace report and check result codes as bare numbers. A value that can't be converted is reported as 28011. A successful child lookup is tested as 30. A child that isn't effective is reported as 2029. Nobody reading the code can tell what these numbers mean, and they are copied into many files, so one mistyped copy would go unnoticed. I want these checks and results to use the project's named result codes. Every numeric value a caller receives must stay exactly as it is today.

This component's property setter is a large switch over column names such as ADDBY, ADDCONDFRMLA, EFFDATE, HOLD and TIMESCHEDKEY. When a value can't be converted, each branch builds a Result with code 28011 and the "Component_ErrorInvalidValue" message. The child accessors call GetChild with the create flag set and test `res[0].Code == 30`. That check decides whether to push the stored key (HandlerKey, ProcessStateKey, ApplicationTypeKey, EmployeeID, InspectionTypeKey, TimeScheduleKey) into an existing child. The validation pass adds a Result with code 2029 when a dirty foreign key points at a loaded child that is not effective.

All three numbers have a meaning that already has a name, but that name appears only in the message resource keys or not at all. The message key "Component_ErrorInvalidValue" is next to a bare 28011. "Component_ErrorNotEffective" is next to a bare 2029. The 30 has no label anywhere. I'll switch to `ResultCode.Component_ErrorInvalidValue`, `ResultCode.SuccessSetObject` and `ReturnCode.ComponentNotEffective`, cast to int because `Result` takes an int and `Code` is compared as one. Before relying on them, I have to confirm each member holds exactly 28011, 30 and 2029. If any differs, callers that compare codes would quietly change behaviour. The "not effective" code lives on `ReturnCode` while the other two live on `ResultCode`. That split is unclear to me, and it needs a look to make sure I'm using the enum that is meant for this.

I could declare private constants in each class, or add an overload of the `Result` constructor that takes the enum directly. Per-class constants would leave the same number duplicated in every generated component, so they don't solve the real problem. A new constructor overload would touch a shared core type and every caller of it, which is a bigger change than I need. Casting at the call site keeps the change mechanical and local, and leaves `Result`'s signature alone.

This is a pure rename of values, so edge cases come down to exact equality. The success check still reads only the first entry, `res[0]`, and the `else if (oChild != null)` style fallbacks in the sibling components are untouched. The message arguments stay the same: the property name, the type names "System.String", "System.Int32" and "System.DateTime", and `Convert.ToString(value)`. So the localized text stays the same too. Severity remains `ResultSeverity.Error` everywhere.

The same literals appear in the other component base classes that share this pattern. That includes the license group component, including its LicenseGroupTypes collection lookup. It also includes the fee type component with its milestone, InspectionTypes and ReviewTypes lookups, and the periodic inspection schedule component. They all need the same treatment in the same pass, or the magic numbers will just live on elsewhere. I should also search the project for any remaining 30, 2029 or 28011 used as a result code, taking care not to touch unrelated integers with the same value.

A test should fix the numeric values of the three enum members, so a future renumbering fails loudly. For this component, it should set an inconvertible value on a string, int and DateTime property and assert the returned code is 28011. It should also mark a foreign key dirty against a loaded, non-effective child and assert validation reports 2029. Finally, it should fetch a child whose lookup succeeds and confirm the key is still copied onto it, which shows the success comparison still matches.